The account role-chooser test has its expectations the wrong way round. It expects the "*" marker on Second6 and then picks First6, so it never shows that choosing a different role updates the stored last selection. It should check the marker against the role actually picked last, then pick the other role.

Right now the test waits for "Name: Second6 *", clicks UIChooseList_Role1 and expects First6 in txt_roleName with m_LastSelIdx at 0. The setup earlier in the test probably leaves First6 as the last selected role, index 0. If so, the "*" belongs on First6, and the current wait on Second6 is checking the wrong row. Also, picking index 0 when the stored value is probably already 0 proves nothing: the assertion would pass even if selection never saved anything.

I'll flip the scenario. The test will wait for Second6 to be listed and assert "Name: First6 *" is on screen. It then clicks UIChooseList_Role2, expects txt_roleName to read Second6, and asserts m_LastSelIdx is 1. That pins the marker position and shows the server stores a changed index. I still need to check that the setup really ends with First6 selected. Only this test needs to change.